In ShowTooltipAtWorldSpace, the comment about projecting through the cached camera sits above the IsInstantiated early-return guard, so it seems to describe the guard. It should sit next to the projection code it explains, so readers don't misread the method.

ShowTooltipAtWorldSpace first checks IsInstantiated and returns early if there is no instance. Only after that does it project the world position to a screen point with RectTransformUtility.WorldToScreenPoint, using _instance._camera. It then maps that point back onto _instance._container with ScreenPointToWorldPointInRectangle. The two-line comment about projecting with the camera cached in Awake and mapping back onto the container's plane currently sits above the guard. That placement suggests it explains the early return, which it does not.

I'll move the comment below the guard, directly above the WorldToScreenPoint call, and leave its wording as it is. The alternative is to reword it so it also covers the guard, but the guard already has its own trailing comment, so moving it is enough. Behaviour doesn't change, so no test is needed. Nothing else in the class needs to change for this.